Two spots in the mission tracking code use names that make them harder to read than they should be. The analytics call that fires when a mission set is completed builds its parameters in a local variable simply called "dictionary", which says nothing about its purpose. The static popup method takes an argument called "currentMissionNumber", even though it is used as a zero-based slot index and is stored as the icon's mission index. I want clearer names here, with behaviour left exactly as it is: same event name and keys, same popup slot, same queuing.

In `GetSetOfMissions`, once `CurrentMissionSetComplete()` is true, the code fills a `Dictionary<string,string>` with "missionSet", "reward" and "gameNum" and passes it to `FlurryManager.LogEventWithParameters("Mission Set Complete", ...)`. The local is named `dictionary`, which only repeats its type. In `SpawnMissionPopup`, the integer argument is used in three ways. It flags `spawnPopup[...]` when a popup is already animating. It is assigned to `popupIcon.missionIndex`. It indexes `currentMissions[...]` to get the label text. All three uses treat it as an array index. The name `currentMissionNumber` suggests a one-based count, or "the mission currently active", and both readings are misleading.

I will rename the local to `eventParameters`, because it says what the map is for. I will rename the argument to `missionIndex`, which matches the `popupIcon.missionIndex` field it feeds, so the assignment reads as a plain pass-through. I considered folding the analytics dictionary into a helper or an inline collection initializer. That would change structure for no functional gain, so I will keep the same statements in the same order and change only the identifier.

Neither name leaves its method, but changing a parameter name can still affect callers. Positional calls to `SpawnMissionPopup` are unaffected. Any call that uses the named-argument form `currentMissionNumber:` would stop compiling, so I still need to search the project for that. The popup path also re-enters through the per-slot `spawnPopup` flags. Whatever code later drains those flags probably passes the slot index positionally, but I should confirm it while I'm there. The local `dictionary` cannot be referenced from anywhere else, so it needs no further check.

Since this is only a rename, the useful test is that nothing observable changes. Completing a mission set should still log "Mission Set Complete" with the same three keys and values. Requesting a popup for a given slot while another is animating should still set only that slot's flag. A direct request should still show the description of `currentMissions` at that index and set the icon's `missionIndex` to the same value.